The application is moving from the old Microsoft.Practices.Unity container to the newer Unity package. After the switch, this window's code no longer builds. Some short type names it uses, such as ProductCommunication and ContextChangedExtArgs, can no longer be resolved unambiguously. The project needs to compile again against the new package with no change in behaviour. Marketplace product information should still be set up once. A later change of context should still trigger a search reload, and the first setup should still not cause one.

Right now this file imports Microsoft.Practices.Unity and resolves the marketplace helper with UnityContainer.Resolve<ProductCommunication>(). It sets the helper up once and attaches _ProductInforCom_OnContextChanged. That handler ignores a change when OldContext has an empty PurposeDisplayName. Otherwise it casts sender to ProductCommunication, sets SearchStartingContext to the new context, clears IsLoadingDataCompleted, raises the property change, sets IsJustRefreshSearch and calls OnReload. Once I import the Unity namespace, the short names ProductCommunication and ContextChangedExtArgs probably collide with identically named types brought in by another namespace this file uses. I still need to confirm exactly which namespace causes the clash.

I'll swap the using for Unity and write these two types with their MarketplaceModule prefix wherever they appear: the Resolve call, the handler's parameter type and each cast of sender. I could remove one of the conflicting usings or add a using alias instead. But the other usings probably supply other types this file still needs, and qualifying names in place is the smallest and clearest fix. The other files in the migration need the same treatment. They need the Unity using, qualified marketplace fields, and System.Windows.Application wherever Application has become ambiguous. They also need the InitCache calls adjusted to the two-argument form. Any remaining compile errors in files I haven't touched still need a look.

Behaviour must stay exactly the same. A test or manual check should confirm two things. First, the initial context setup, where the old context has no purpose name, does not reload. Second, a real context change sets the new starting context and reloads once. I should also confirm that Resolve<T> is still available as an extension method under the new Unity namespace.